In the drive-by vehicle's pool-return handler, the tracked spike is held in a terse local named `sp`, which is hard to read at a glance. It should get a descriptive name, like the similar cleanups in other gameplay scripts, with no change in behaviour.

The handler in GeneralMagmarVehicle_DriveBy looks up the VehicleSpike in m_Spikes whose m_Fx matches the pooled effect. Effects from other sources are ignored. If a match is found, it unsubscribes AddedToPool from that effect's OnAddedToPool and removes the spike from the list. The logic is fine. The only problem is that the local is called `sp`, which tells the reader nothing. It is the same kind of cryptic short name being replaced with `visualController`, `dogHouseFX` and `fleeParams` elsewhere in the codebase.

I'll rename it to `spike` and touch nothing else. The Find predicate, the null check, the unsubscription and the Remove all stay exactly as they are. The variable is scoped to this block, so nothing outside the method refers to it. No test needs to change. At most, an existing check could confirm that a spike is still removed and unsubscribed once its effect returns to the pool.